The check on each VAT variation row of the periodic VAT settlement (005) has a test that is still skipped. It was written before the library built, and it fails under Mono on its setup. So nothing guards the rule that every variation row needs its code. I want that test to run and pass. It should build the settlement the way the card engine does, under a server user, and it should expect the message on the specific row that lacks the code, not on the row list as a whole. This matters because the client uses that key to point the user at the bad row.

Right now `Each_vat_variation_row_needs_its_code` is marked Skip. Its settlement comes from the `Liquidazione` helper, which fills the totals and an empty `ObservableSlave1N<VariazioniIvaRiga>` and calls `Init("LiquidazioneIvaPeriodica", "Anno")`. That is all the helper does. The test adds one row with "V01" and one with a blank code. It expects one message whose Property is plain "VariazioniIvaRighe".

The setup doesn't match what the card engine gives the check. The engine names each row list after its slave in `CardEngineBase.InitSlaveOneToMany`, and row messages are keyed "name.index". With no name set on the list, the check probably can't build that key. So the helper should name the list "VariazioniIvaRighe" through `IObservableListInitialization.Set`, passing nulls for the other two arguments. The blank code sits on the second row, so the expected Property becomes "VariazioniIvaRighe.1". This assumes zero-based indexing, which still needs confirming against the check.

The check probably needs a user context to run, so I'll wrap the body in `ServerUserContext("mario")`, the same as the purchase-request test. The class constructor should call `BusinessEngines.TakeUIContext()` before each test, and `ServerUserContext` and `IObservableListInitialization` bring in the Core usings. I'd rather give the test the state the engine gives than loosen the check to accept an unnamed list. Loosening it would make the test prove less about real use.

The other test in this class uses the same helper, so it will now also get a named list. Its rows are empty, so the name shouldn't change its outcome, but I'll rerun it. The new test has to pin down three things: exactly one message comes back, it is keyed to the offending row, and its text contains "Codice di variazione". A blank string of spaces has to count as missing, and the row with "V01" must not raise a message.